Some BOSS values have no boss class, so they get no level button on the map. A chapter's last level, the challenge beside it and the path into the next chapter are therefore missing. Every BOSS value should have a playable level that can be won and saved.

Right now `table()` in GameScene fills `bossClasses` only from the special names and from classes whose name part matches `MenuScene.nameOf(b)`. A BOSS value with no matching class gets no entry at all. The menu builds one button per key of `bossClasses`, so those values never appear on the map. A run can never reach a chapter's last level such as BLU_CRABBLES, so progress, the challenge and the next chapter stay locked. I could patch the menu to iterate `Enum.GetValues` instead. The game scene still resolves the boss through this table, though, so filling the table is the single fix that covers every caller.

After the matching loop, every BOSS value that is still missing maps to `BossPlaceholder`. This is a minimal `Boss` that shows itself, can be hit through its phases and has no attacks. The per-boss tests in BossTests exercise real attacks, so they have to skip placeholder entries. Tests should pin down that there is one level button per BOSS value, each within `minY` and `maxY + 800`. They should also check that winning BLU_CRABBLES saves progress 9 and unlocks the challenge at 301 and level 10.